When the system time query fails in the asynchronous wait path, the error is logged and the caller's callback never fires. Callers waiting on that callback hang or never learn of the outcome. The callback should always be invoked, even when the query throws.

Right now the thread-pool handler casts its state to WaitCallStateVO, calls SystimeQuery, and hands the result to waitCallState.CallBack. Everything sits inside one outer try, so when SystimeQuery throws, control jumps to the outer catch. That catch is meant for errors, so the callback is skipped, as the current comment states. Anyone relying on the callback to continue or to release a wait is left stuck.

I'll wrap only the SystimeQuery call in its own try/catch. On failure it logs the message through BankMemoryData.GetInstance().BankLogger.Error and passes a freshly constructed, empty SystimeQueryResponseVO to the callback. That keeps the outer catch for real failures, such as a bad cast or the callback itself throwing, instead of folding everything together. An empty response is the simplest signal callers can already handle, though I should check how consumers treat default field values. A test should make SystimeQuery throw and assert that the callback runs exactly once with a non-null empty response.